The namespace that holds our service result types, and the generic base class that every result derives from, have names nobody can read or remember. Call sites that check whether a service call worked must spell out these opaque names, often fully qualified, which makes the code hard to read, review and search. I want that namespace and its base result type to carry plain, descriptive names, so that every caller that loads thoughts, links or attachments reads clearly. Nothing about how results are produced or checked should change.

In this file, the loading path sets `isLoading`, enqueues the footer entry, then asks `BrainModel` for thoughts. It passes a new Guid, `LastRemembered`, an empty filter, the full `DateTime.MinValue` to `DateTime.MaxValue` range, no date kind and a limit of 10000. It logs the elapsed time, casts the result to the generic base result type and calls its success method. Only when that succeeds does it read the pending thought ids and go on with the remove count. The result type and the base class both live in a namespace whose name is unreadable. The file brings that namespace in with a `using` directive and also spells it out in full at the declaration of `thoughts` and inside the cast.

The problem is naming, not behaviour. The result namespace and the generic base class are referenced all over the client. The code is hard to follow because every success check is wrapped in a cast whose target cannot be read at a glance. I plan to rename the namespace to `ServiceResults` and the base class to `ServiceResultBase`. The specific result types, such as the thoughts result here, keep their current names for now.

A `using` alias in each consuming file would be the smaller edit. I am not taking that route. It leaves the real names unreadable in the defining files, and an alias does nothing for the fully qualified references this file already uses. Renaming at the source and updating every reference keeps one name everywhere. That includes the service partial class that returns these results, the link cache code, and the node lookup that fills a node from a thought.

The main hazard is incompleteness. This file has four separate spellings of the old namespace: the `using` directive, the fully qualified type of `thoughts`, and both the outer type and the type argument in the cast. Fixing the directive alone would still leave the fully qualified references unresolved. The cast has to keep targeting the base generic type closed over the thoughts result type. The success method is reached through that cast, so the success-gated branch that assigns `pendingThoughtIds` must keep its exact shape. The other arguments to the `BrainModel` call, the log call and its undecoded string stay as they are. Further files that reference the old names probably need the same treatment, and I still need to search the whole project for stragglers, including reflection or serialized type names, if any exist.

A build is the first test: any leftover reference to the old names fails to compile. Beyond that, a test should show that after the rename this loading path still treats a successful result as success and fills the pending thought ids. It should also show that a failed result skips that branch. The link cache paths should be checked too, confirming that a failed fetch is still returned unchanged and that only a non-null link is cached.